The table-scan filter drops queries whose total page reads equal the configured minimum, so only queries strictly above the threshold show up. Users expect the minimum to be inclusive: a query that hits exactly the set number of reads should pass the filter.

Right now TableScanFilter stores minTotalPageReads in PageReads and sets PageReadsUsed. When that flag is on, a query passes only if TotalReads has a value and TotalReads.Value is strictly greater than PageReads. A query with no TotalReads is rejected. The constructor comment even says that equal reads are excluded. That does not fit the parameter name, which reads as an inclusive minimum. I only need to change the comparison to greater-than-or-equal and rewrite the comment to match. The null case stays as it is, returning false. I am not turning the stored value down by one instead, because that would change what PageReads means for anyone who reads or sets it.

The filter under JalroZa.Filters uses the same strict comparison. It needs the same fix so the two stay consistent. A test should pin the boundary with three cases: a query exactly at the threshold passes, one below fails, and one without TotalReads fails.